The chief complaint grid still builds its columns from old column-type names: text_box for the free-text Complaint column and combo_box for the eight pick-list columns. Other grids in the project now use the standard set of kinds, such as TEXT and CODEDDropDown. This grid should use that same set so that it compiles against the current column type. Nothing the user sees should change. Every column keeps its width, column name, header text and list of choices. Complaint stays free text, and the other eight stay coded pick lists.

This setup routine builds nine serialDataGridViewColumn instances and registers each one with addserialDGVC. Complaint is a text column, 250 wide, with an empty string in place of a choice list. Location, Quality, Severity, Duration and Timing are combo columns, 80 wide. Context and Modifying Factors are 120 wide. Associated Signs and Symptoms is 80 wide. Each combo takes its items from a SelectableItem list such as chiefClocations or painquality, and every column passes true as the last argument.

The need comes from serialDataGridViewColumn.colType. Across the project its members are being settled on one set of names. The family contact grid uses combo, and the smoking and vitals grids use comboBox and dateTime. All of them are moving to CODEDDropDown and DATE_NULLABLE, alongside the TEXT and CHECKBOX that are already in use. This grid used yet another spelling, text_box and combo_box. I take that to mean the enum probably carried several aliases for the same kinds, and those aliases are being dropped. If so, this file will not build until its references match.

The fix is a straight rename of the type argument, with every other argument left as it is. Complaint maps to TEXT, and each of the eight pick lists maps to CODEDDropDown. I am not changing widths, column names, header strings or the SelectableItem sources, and I am leaving the comments alone. The comments still describe the layout correctly. I considered keeping combo_box as an alias in the enum to avoid touching callers. That would preserve exactly the naming spread this cleanup is meant to remove, so I am updating the caller instead. Before committing, I still need to look at how serialDataGridViewColumn handles CODEDDropDown when it is given a plain item array like these SelectableItem lists. The other grids pass arrays such as getUcumListTextSorted().ToArray() with the same kind, which suggests it is supported.

Beyond this file, every other reference to the retired names has to go too. The relation, smoking, vitals and participant grids are being updated in the same pass. A project-wide search for text_box, combo_box, combo, comboBox and dateTime as colType members should turn up nothing once I am done. I also need to check that no switch on colType inside serialDataGridViewColumn still has branches for the old names.

A test should build this grid and assert the column count, names, header texts and widths: 250 for Complaint, 120 for Context and Modifying Factors, and 80 for the rest. It should check that Complaint produces a text cell and the other eight produce drop-down cells holding their SelectableItem items. Finally, it should pick a value in each drop-down and confirm the value round-trips through the bound table just as it did before.